When the server reports a failed billz update, the client still overwrites the player's billz, often with 0. The sponsor (parrain) code entered at registration is also never sent. A failed update should leave the balance untouched, and registration should pass the sponsor along.

In OnBillzUpdatedResponse I initialise _iBillz to 0, ignore the result of int.TryParse, and always call SetBillz. So any error reply that gets as far as SetBillz overwrites the data manager's billz, and a billz value that does not parse writes 0. I want to update only when data["status"] is "success" and the parse succeeds. Because the status test runs first, an error reply is probably not indexed for data["data"]["billz"], which it may not contain at all. The goObjectCallBillzUpdate callback still fires in both cases, so the UI is told the request finished either way.

Registration builds its form as key/value pairs, so the sponsor is one more "sponsor" entry holding _sParrain, next to "civ". I still need to check that _sParrain actually reaches the register method from the signup screen, and that the server expects the key "sponsor". Tests should cover three things. A failure status keeps the old billz. A successful numeric reply updates it. The register request includes the sponsor field.